The program-run tests only exercise one simple path per controller dialect, so regressions in the less common dialects and features go unnoticed. There is no run coverage for several dialect indices, for the HNC roughing and thread cycles, for Siemens label loops with GOTOB, for repeated incremental subprogram calls, or for the lowercase-variable IF/P jump style. An emergency stop during a roughing cycle is also not checked to clear the cycle state on the interpreter that is actually running. I want these behaviours pinned by end-to-end runs so breakage in any dialect shows up.

Each test calls RunProgram with a dialect index and a small program. It then checks the end message "程序运行结束！" and the final positions in txtDnow and txtLnow, plus some variables. From the test names, index 0 is GSK980, 1 is GSK928, 2 is HNC and 3 is Siemens. Each dialect has one fixed program, and a few indices have no program-run test at all. So fixes to the shared interpreter code can quietly break one dialect. Mostly these are cycles, subprogram bookkeeping and loop jumps.

The cheapest way to widen coverage is to turn the tests into Theories with InlineData. The GSK980 move/cycle/subprogram/variable program also runs under index 6. The roughing-and-finish program also runs under index 4. Both programs are plain G-code that those dialects should accept. I would rather reuse them than write near-duplicates. The expected positions stay the same, which makes any dialect difference obvious. The variable program writes #1, and the runs now share state, so I reset MdlVar.hzV(1) to 0 first. Otherwise a value left over from an earlier case could hide a failed assignment.

The roughing test also gets the stop check. I set Line_GSK980New.G7X to 71, raise MdlVar.Esp, call ClsG71_980TDb.doEsp, lower Esp again, and expect G7X back at 0. The worry is that the stop routine clears cycle state on some instance other than the live interpreter, so a stopped G71 would leave the next run still "inside" a cycle. I still need to confirm that Line_GSK980New is the interpreter these runs actually use. Esp must be reset inside the test or later tests will see a stopped machine.

The GSK928 test currently calls its subprogram twice with L2. The subprogram itself does an absolute G00 X80 Z0 and then W-1, so every pass resets Z. The result never shows whether the incremental moves accumulate across repeated calls. I move the absolute positioning into the main program and run G33 first. The subprogram then holds only G01 W-1. Four passes from Z0 should leave Z at -4, and the closing G00 X90 keeps Z there. The check on moveType.Fm being 2 still holds the G33 lead.

For HNC I keep the two WHILE loops and add M03 S600, a G80 turning cycle, a G71 with inline P/Q, and a G76 thread. I clear UI.Messages first and assert that "车螺纹必须有适当的主轴转速。" never appears. That pins down that the spindle speed set earlier reaches the thread check. For Siemens I add a label loop, MA1 with IF R2 < 3 GOTOB MA1, and expect R2 to be 3. No message should start with "子程序". A backward jump to a label should not be treated as a subprogram lookup.

There is also a new test for index 8. It uses lowercase r variables and an "if (r1 < 3) then P10" jump around a G90 cycle, then an arc and a G33 thread. It expects r1 to be 3, Fm to be 2 and Z at 30. The tool-path conversion tests for the UG toolpath window are being parameterised over dialects 0 and 3 in the same spirit, so the test suite moves as a whole toward per-dialect coverage.